The stock and category dashboards, and the other paged grids that bind straight to deferred LINQ queries, break when the site runs on Mono. A paged GridView there accepts only an ICollection, so these pages fail to bind. Separately, dispatching an item does nothing to the database: UpdateItemDetails is an empty method. Dispatching should mark the item as dispatched and record the delivery-challan file name against the out entry. The dashboards and searches should page correctly on Mono.

GetStockDashboard and GetCategoryDashboard both return IQueryable. They hand back the grouped query unexecuted, and as the existing comment says it runs only when the grid enumerates it. On Mono a paged GridView needs an ICollection, so a deferred query breaks paging there. Calling ToList on an anonymous type would still leave callers with an untyped return. I'll use the LINQToDataTable helper instead, which the class already has. It runs the query and returns a DataTable, and the return types change to DataTable. Because the query now runs inside the method, imsdb only has to be alive during the call. The old caveat about it still being usable at enumeration no longer applies. Callers that cast the result or rely on IQueryable probably need a look. The same treatment goes to SearchWareHouse and to the product grid fed by usp_GetProducts.

UpdateItemDetails is currently empty, so dispatch never persists anything. It should set the matching Product_Items row's ItemStatus to "Dispatched" and set DC_FileName on the InOutRegister row whose IO_ID equals OutID, then call SaveChanges. Using First means a missing ID throws rather than silently doing nothing, which seems right. Tests should check that the dashboard counts are per item, and that the count holds across grid pages. They should also check that after a dispatch the item reads Dispatched and the register row holds the file name.